In Waterfall mode, the mouse-over readout of the spectrogram display works from frame and frequency ranges that are only filled in for Sonogram mode. Moving the pointer over a waterfall can give wrong readings or fail. Hovering should work in both modes.

When a spectrogram is given to the display, this code resets the zoom level to 1. Inside that same Sonogram-only branch, it sets MinFrame, MaxFrame, MinFreq and MaxFreq to the full extent of the data: frames from 0 to Frames.Length, and frequency from 0 to half the SampleRate. In Waterfall mode none of this runs, so the ranges keep whatever they held before, probably defaults or values left from an earlier spectrogram. The mouse-over readout maps the pointer through those ranges in both modes, so a waterfall reads through stale or empty bounds.

I'll keep the zoom reset inside the Sonogram branch, because zoom only applies there. I'll move the range assignment out of it so it runs in both modes. The null check on Spectrogram stays, so clearing the spectrogram still leaves the ranges untouched. A test should build a Waterfall display with a real tone, draw it, put the pointer near the top where the highest bins are, and raise OnMouseMove. It should confirm that hovering runs through without failing.